The page-loading methods that switch between the device-open screen, the oscilloscope view and the comm view stop the current page through a null check on curPage that is written twice, one inside the other. The redundant nesting should go, while page switching and stopping keep working exactly as they do now.

LoadUserControl_Device_Open and the two other loaders each test curPage != null, and then test it again inside that block before calling curPage.Stop(). The inner test can never fail once the outer one has passed, so it only adds nesting and makes the reader wonder whether something else was meant to happen there. The fix is to keep one check and call Stop() directly inside it. I keep the guard instead of dropping it, because curPage can still be null on the first load. A null-conditional call would also work, but a single explicit if matches the surrounding style better. I am also fixing the missing spacing in the first method's condition.

Nothing else changes. The new control is still created and _mainWindow is still set to main afterwards. I am making small cleanups of the same kind in other files as well. A test should check two things: loading each page with curPage null does not throw, and switching from an existing page still calls Stop() on it exactly once.